The bill lookup always reads the bill id from the fixed session key "session_tr_name". It ignores the session_tr_name argument the caller passes. Callers that keep the bill id under a different session key get -1 and no rows. The lookup should use the key the caller names.

The method takes a session_tr_name parameter, but the line that builds server_date passes the string literal "session_tr_name" to SessionHelper.GetSessionValue in both calls. So the bill id always comes from that one fixed key. Any caller that stores its bill id under another key, probably one per transaction type, finds nothing there and ends up with -1. That yields an empty result. The comment above the line even says the parameter is bypassed. The fix is to pass the parameter itself to both GetSessionValue calls, the null check and the int.Parse, so they stay on the same key. The comment needs rewording to match.

Some callers may pass "session_tr_name" literally, and their behavior does not change. A missing key still falls back to -1. Callers that pass null would now hit GetSessionValue with null, and how that behaves needs a look. The comp_id and tr_type reads keep their fixed keys. A test should set a bill id under a custom key, pass that key, and check that rows come back. A second test should confirm that an absent key still gives none.